The connection-settings loader in EBuzzSchedulerBL contains needless noise. It calls ToString on a value that is already a string, and the Getvalues helper assigns its result to a temporary before returning it. Tidy both so the code reads more simply. Behaviour must stay exactly the same.

Right now the loader splits the file data on '\n'. For each line it calls Getvalues twice. It stores element [0] as the key in htConnProperties and element [1].ToString() as the value. Getvalues splits the line on '|', stores the array in a local named result, and returns it. The elements are already strings, so the ToString call adds nothing, and the local in Getvalues is only indirection. I'll drop the ToString and have Getvalues return strLine.Split('|') directly. Both edits keep behaviour the same.

I'm deliberately not touching the rest of this code. The double Getvalues call per line, the missing bounds check when a line has no '|', and any '\r' left over from the '\n' split all stay as they are. Fixing them would change behaviour, and this is meant as a pure tidy-up. No other callers need to change. A test should check that a well-formed file still produces the same htConnProperties entries and the same WEBADMIN_CONN_STRING.